The list view's double-click event reports the cursor in screen coordinates, so handlers that hit-test with e.X/e.Y pick the wrong row or none. The IsCheckWhenDoubleClick setting is not respected for plain left double clicks. A label edit cancelled in BeforeLabelEdit leaves IsCurrentlyEditing stuck at true. Double clicks should report client coordinates, honour the setting, and cancelled edits should reset the editing state.

Right now MyListView raises OnMouseDoubleClick from two places, the NM_DBLCLK notification (code -3, only when IsCheckWhenDoubleClick is false) and the WM_LBUTTONDBLCLK case (515). Both build MouseEventArgs from Cursor.Position, which is in screen space, while consumers expect client space. The fix is to pass PointToClient(Cursor.Position) in both places. I'd rather keep Cursor.Position than read the coordinates out of the message's lParam, because the notification path has no such coordinates and this keeps both paths the same. The 515 case also fires unconditionally and sets flag, so the base ListView never sees the click, and the built-in check-on-double-click behaviour can never happen even when IsCheckWhenDoubleClick is true. I'll break early in that case so the message probably falls through to the base (assuming flag starts false, which I should confirm) and fire our own event only when checks should not toggle. The registry editor's value list sets the property to true, and that would now toggle checks, so it changes to false there.

Separately, OnBeforeLabelEdit sets IsCurrentlyEditing before calling the base. A handler that sets CancelEdit means AfterLabelEdit never runs, so the flag stays true. I'll clear it right after the base call when CancelEdit is set. Tests should check that the event's X/Y are client coordinates, that a double click toggles checks only when IsCheckWhenDoubleClick is true, and that a cancelled edit leaves IsCurrentlyEditing false.